When a multi-view layout's size does not divide evenly into cells, windows spanning several cells end up wrong in height and width: they stop short of the true cell borders, leaving gaps or misalignment. Each window should end exactly on the border its span reaches.

Right now GetHeight multiplies a per-cell pixel size, GetVideoWindowPixel(...).V, by the border index plus one, and subtracts GetTop. GetWidth does the same with .H and GetLeft. That assumes every cell is the same integer size. When the total pixels are not a multiple of the cell count, the real borders drift away from those multiples. So a window's far edge lands off the border, and it probably disagrees with GetTop and GetLeft if those already use actual border positions. I'll look up the far edge directly in the border-position arrays, GetVideoWindowToBorderHeights and GetVideoWindowToBorderWidths, at index border+1, then subtract top or left. That stays consistent with wherever the borders really sit.

I still need to confirm those arrays hold one more entry than the cell count, so index border+1 is valid for the last row or column. I also need to check that GetTop and GetLeft read from the same arrays. Otherwise windows that should touch could overlap or leave a gap. A test should use a size that does not divide evenly, then check that each window's top plus height, and left plus width, equals the next border. It should also check that the last window reaches the full extent.